Sorting the player's weapon settings by id loses weapons. If a level's weapon list has no Unarmed entry, has gaps in its ids, or has two weapons with the same id, the sorted list comes back with missing weapons or empty slots. Sorting should only reorder the list by id and keep every weapon.

Right now `PlayerWeaponSettings.Sort` puts each weapon at the index equal to its id's numeric value, and the result keeps the original length. So any id at or past that length is dropped, an id with no weapon leaves a null slot, and for a duplicate id the inner `break` keeps only the first. A level whose list starts at Pistol instead of Unarmed is probably enough to shift entries and lose the last one. The old comment even describes this behaviour.

I'll keep the nested loop but write into the next free slot with a running counter, going from Unarmed through `WeaponID.NONE` and dropping the `break`. Weapons then come out in id order, weapons with the same id keep their old relative order, and nothing is lost. That assumes NONE is the last enum member, which I still need to check. I'm not using `Array.Sort` because it isn't stable for equal ids. The `WeaponID` doc comment also needs rewording, since id is no longer an index. The test should load Level1, reverse its weapons, sort them, and check that the exact sequence Pistol, Shotgun, Rifle, Sniper comes back.